Reading an attribute by name only works if the caller passes the name already in lower case. Attributes are stored under lower-cased keys, so a mixed- or upper-case name like "Width" comes back as an empty string, as if unset. Lookups should ignore case, the same way storage does.

Right now `attribute(att)` checks `_attributes.ContainsKey(att)` and indexes with `att` exactly as given. The comment above it says the setters lower-case keys before storing, so any name with an upper-case letter can never match. It falls into the missing-key path and returns `string.Empty`. The fix is to lower-case `att` in both the containment check and the indexer, so lookup matches the form the setters store. I'm not rebuilding `_attributes` with a case-insensitive comparer. That would touch how the dictionary is created and what it holds, when the only mismatch is on the read side. I'll reword the comment so it describes the new behaviour.

Returns stay as they are: an empty string for a missing key, a single space for a stored empty value, and the null check ahead of that. One edge case is a null `att`, which will now throw inside `ToLower()`. A test should store a value through a setter and read it back with mixed-case and upper-case names. It should also confirm that the missing-key and empty-value returns are unchanged.